In the MTG progress service, the group reset after each block runs through two identical copies, one where the group is flushed and one where it is not. I want one unconditional reset so a future edit cannot update one copy and forget the other. Behaviour should stay the same.

Right now the branch that writes the group, ending with the `wordFactory.setText("minHolderCumulative", m_Dic)` call, sets `j = 0` and calls `lstMotion.Clear()`. The explanatory comments sit there too. The `else` branch does the same two statements with no comments. So every path resets, but the logic lives in two places. The comments only explain the flushed case, though the reset matters just as much when nothing is written. Stale children would otherwise leak into the next group, and a later flush or the check after the loop could repeat the write.

I'm moving the reset and clear to just after the `if`, deleting the `else`, and rewording the comment to say the reset happens whether or not the group was flushed. I prefer this to a small helper because it is two statements and the reset has to run on every path. Since both paths already did exactly this, output should not change. A test should feed groups through both the flushed and unflushed paths and check that each group's children appear once, in their own group. The later `need_vote == 1` handling still needs a look, to confirm it does not rely on `lstMotion` still being filled at that point. Both old branches already cleared it there, so it probably does not.